Tests that need a logged-in player each reach the main menu in their own way. Some wait on a coupon request with a fixed real-time pause, and one reads a private menu field by reflection. A new player is offered a coupon pop-up after WeChat login, and no test checks that. Tests should share one reliable way to log in, either stopping at the coupon or going past it.

Right now the test run helper only goes as far as the login page. It opens the agreement panel, presses ok, waits for MenuFirstScene, then lets a second pass. Past that, every test does its own thing. One LoggedIn helper waits for a userReceiveCoupon hit and then sleeps 500 ms of wall-clock time. Another reads isGettingCoupon through reflection. The AR test just waits for MenuMainPage. None of them waits on the thing that actually gates input, which is the MenuGetCoupon pop-up a new account is shown. I'll add two steps to the run. LogIn waits until MenuMainPage and MenuGetCoupon are both open, so a test can look at the coupon. LoggedIn closes it with ok and waits until it is gone.

Those states can be seen in the UI, so I don't need timed sleeps or private fields. The callers change to use the two steps. I'll also make RepoDir public so other test files can use it. Then I'll add a test with a fresh data folder. On the first login it should show the 7-day coupon, attached only to the year product. On a second, stored login it should make no userReceiveCoupon request and show no pop-up.